The side-change and loft buttons and the arrow-key shot controls have no automated test. A broken mapping can ship unnoticed, for example a button that flips the wrong flag or an arrow that plays the wrong stroke. The wanted outcome is a match test showing that each control does what its label promises.

The match tests already cover things like a bowled-out decision, but nothing drives the "sidechange" and "loft" buttons or the arrow keys. I'm adding one test in the existing style. It launches with 100, starts the match, clicks sidechange, then checks that Match.isLeftSideBowler is set. Checking the flag is not enough on its own, so I also wait for BowlerScript to reach RUNCYCLE and assert that the current animation clip name ends in "_LEFT". That confirms the flag actually reaches the bowler's run-up.

For loft, I check Match.isLaftShot (the spelling is odd, but that is the existing name). I then wait for READY_TO_PLAY and swipe upward after a 0.95 second pause. A positive Batsman.shotDirection.y shows the lofted shot leaves the ground. Last, FaceBall with "key up" and a short wait should put the batsman in STRAIGHT_DRIVE. The timing values are guesses and probably need checking to be sure they don't cause flaky runs.